The enums that map library values to the strings stored in workbook files are marked with an attribute named after another vendor's product. This is confusing in a library that carries its own name, and it leaks that naming into every enum that maps to file tokens. The attribute should carry the library's own naming everywhere it is used. Every enum must still read and write exactly the same tokens as today, so existing workbooks and round-trips behave identically.

Today every token-mapped enum, such as `ZoneItemType`, `SourcePlatform`, `LineStyle`, `FieldSortOrder` and the connection auth modes, tags its members with `TableauValue("...")`. That string is the literal written to and parsed from the workbook XML, so the attribute is a pure naming concern layered on data that must not move. I am renaming the attribute type to `SeldavexValue` and updating every usage. I am not keeping the old name as an alias or subclass. If I did, whatever resolves tokens would have to look for two attribute types, and the old name would survive indefinitely.

The main risk is altering a token while touching it. I keep every argument exactly as it is: the empty strings in `EncryptionMode` and the two auth-mode enums, and the `null` on `FieldSortOrder.Ascending` and `FieldSortType.DataSourceOrder`. Members with no attribute, such as `ZoneItemType.Worksheet` and `DataExtractFormat.Unknown`, stay untagged. The shared tokens also stay as they are: "text" for both `StoryDescription` and `TextBlock`, and "point" for both `AnnotationType.Mark` and `Point`. Whatever reverse lookup exists probably relies on member order to pick one of them, so I am not reordering anything. `Display(Name = ...)` next to the attribute on `ApacheDrillAuthenticationType` stays.

Beyond the enums, the attribute class itself and any reflection-based helper that reads it, for example a `GetCustomAttribute` call in the enum-to-token converter, still need a look and must use the new type. Otherwise lookups will quietly find nothing and fall back to defaults. A test should pin down, for each affected enum, that every member converts to the same string as before and parses back. It should also check the duplicate-token, null and empty-string cases.